The month-plan test for getMonthPlanContinue requires the result to equal exactly one plan ID. That breaks whenever other carried-over plans exist in the data. The test should only check that the open plan is continued and that the done and draft plans are not.

The test currently checks getMonthPlanContinue for the third month against a one-element array holding only the open plan's ID. It also asserts that the call for the first month returns no rows at all. Both are exact-set checks. They fail if the method returns any other rows, such as plans other tests leave behind in shared data, even when the behaviour under test is correct. The point of the test is narrower. The unfinished plan `open` should carry forward. The finished `done` and the `draft` plan should not. And `open` should not show up as continued when querying from `first`.

I'll pull the MonthPlanId column once into a local array. Then I assert that it contains `open` and does not contain `done` or `draft`. For `first` I check only that `open` is absent, not that the result is empty. Other assertions in the method, like the exact count from getPreMonthPlan, stay as they are, but they probably have the same fragility and are worth a look.